The DataGridView helper breaks in a few edge cases. When a combo box column is filled from a single-column table more than once, the labels pile up. When the row data array is shorter than a configured column index, an exception is thrown. A target whose colIndex equals the grid's column count is accepted even though it is out of range. These cases should all behave sensibly.

Three separate spots need fixing. In the combo box setup, when dt has exactly one column, the code appends every row to combboBoxColumn.Items but never clears the list first. A second call therefore duplicates all the labels, so the list should be cleared before the loop. In the method that walks controlDataList, addData[data.colIndex] is indexed directly, and the comment admits a shorter array throws. I'd rather treat an index past the end as a null value than make callers pad the array. That fits the existing rule: a missing value in a non-Isindispensable column is skipped, and an indispensable one carries on with vals as null, the same path an explicit null takes. Both the continue condition and the assignment to vals need the length guard. Checking only one of them would still throw in the indispensable case.

The third spot is the range check against this.target.ColumnCount. It uses greater-than, so colIndex equal to ColumnCount slips through, which is one past the last valid index. It should be greater-than-or-equal. Tests should cover four things. Filling a single-column combo twice leaves no duplicate items. A short addData with a non-indispensable column leaves the list unchanged. A short addData with an indispensable column takes the null path without throwing. A target whose colIndex equals ColumnCount returns false.